The sync-to-server item handler still imports the old `VelrivikClientLib` and `QuaveVia.VelrivikService` namespaces and traces through `VelrivikTrace` / `VelrivikTraceCategories`. The client libraries and the service namespace now carry the Psr name, so these references no longer match the rest of the solution. The handler should use the Psr-named namespaces and trace types so the sync project builds consistently. Its warnings and sync behaviour should stay exactly as they are.

This handler syncs an item to the server. Two cases produce an informational trace. The first is when the item is missing on the server but exists in `Con.RepoWithoutChanges`, meaning it was deleted offline and online. The second is when `srvItem2.TimeStamp` is newer than `srcItem.LastOfflineChangeTime.Value`. Both cases call `VelrivikTrace.ReportMessage` with the server connection's database name, `EscalationLevels.Information` and `VelrivikTraceCategories.AllSilent`. The usings pull in `VelrivikClientLib` and `QuaveVia.VelrivikService`. The library and service have been renamed to Psr across the solution. The sibling handlers, `SyncBase` and the sync session code are moving to `PsrClientLayer`, `PsrClientLib`, `QuaveVia.PsrService` and `PsrTrace` at the same time, so this file has to follow or it will probably stop compiling.

I'll keep this a pure rename. I'll swap the two usings, and change `VelrivikTrace` to `PsrTrace` and `VelrivikTraceCategories.AllSilent` to `PsrTraceCategories.AllSilent`. The message texts, the escalation level and the conditions stay untouched. This file should not take on other type renames that appear elsewhere, such as Mto to Jalrotor types. Nothing here references those types, so it should be left alone.

I still need to check that `PsrTraceCategories` actually defines `AllSilent`. The other handlers only show `DataObject`. There is no new behaviour, so the useful checks are that the project builds and that the existing sync tests still emit the same two warnings under the same conditions.